The daily bonus rewarded-ad popup no longer builds against the shared popup, ad, notification and reward-button code. Several of those helpers now take differently named parameters, and the reward button's amount setter now needs to be told whether the amount is gems. The popup should build again and behave exactly as before: the same open and close animations, the same bonus amount shown as chips, the same check of the "daily_bonus" ad unit, and the same notification when no video is available. The daily bonus ad offer must keep working for players.

This popup starts the base open animation without waiting for it. It then scales in the no button with a delay and the yes button without one, both with a scale argument of 1.0f, and starts the heartbeat on the watch button. The bonus is the last consumed daily bonus times the bonus percent from the video ad model, which falls back to 10, and integer division drops the remainder. On close it shrinks the yes and no buttons before the base close animation runs. When the player asks for the video, it checks whether an ad is loaded for "daily_bonus". If none is, it shows a notification with a 5 timeout and the NoRewardedAd id, dispatches the offer signal and dismisses itself.

Every call here uses named arguments, and the names no longer match the helpers. OpeningAnimation and ClosingAnimation now probably take animObject, delay and screenScaleRatio in place of go, delayTime and targetScale. Another popup already calls ClosingAnimation with screenScaleRatio. IsLoaded takes placement, not adUnitId. ShowNotification takes message, timeout and id. The watch button's SetAmount probably has no default for the new gem flag, so the call needs it explicitly. The daily bonus is paid in chips, so isGem is false. The animation, ad and notification calls only need renamed arguments, because the values stay the same.

I could switch these calls to positional arguments so that future renames cannot break them. I'll keep named arguments: the rest of the codebase uses them, they keep the 1.0f and 5 readable, and a rename then shows up as a build error instead of silently matching the wrong parameter. I could also add overloads in the shared helpers that accept the old names, but the other call sites already use the new ones, so that would only leave two spellings of the same API.

The one thing I am unsure about is targetScale becoming screenScaleRatio. If the new parameter is a ratio applied to the screen-based size and not an absolute end scale, 1.0f may not give the same result as before. I need to read OpeningAnimation to confirm that the buttons still end at their intended size. The delay on the no button and the missing delay on the yes button should stay as they are. The bonus calculation, the order of the "see" event after bonusAmount is set, and the ad_loaded and ad_not_loaded monetization events do not change.

Other popups that call these helpers probably need the same renames, and I should search the project for leftover old names. A test should check that the popup builds and opens with both buttons at full size. It should check that the watch button shows the bonus as chips, for example 199 for 1999 at 10 percent. It should check that the ad check uses "daily_bonus". When no ad is loaded, it should check that the notification text, timeout 5 and NoRewardedAd id appear before the offer signal and the dismiss.